When an item is added to a purchase document, the discount defined for that catalogue item in the supplier's purchase price list often does not reach the item. Fractional discounts such as 2.5% are not carried through as entered, and the supplier's price-list ids can end up in the item's document text. The item should get the supplier's catalogue discount as entered, decimals included, looked up in the current company's data. The first price list that actually gives a discount should win. Without this, purchase lines come out with wrong discounts and totals.

In each of the three places where an item's discount is worked out, the code finds the supplier's price lists for the document's currency with ter_tercero_listaprecio. It splits the ids into a list, builds a cat_listaPrecio for each, and for those with the right currency and a_bol_paraCompra it queries cat_catalogo_listaPrecio for the item's catalogue id. It keeps a positive porcDto in l_str_porcenDtoCatalogo and then leaves the outer loop once the check on that string passes. The third block then writes the value into a_dbl_porcdto.

I see several faults that together lose the discount. The catalogue price-list query is given the literal company code "01", not web.f_str_empresaActual(), so it reads the wrong company's rows whenever the session is in any other company. The early-exit test compares l_str_porcenDtoCatalogo against the empty string. The string is probably initialised to "0", since the final assignment converts it straight to a number. If so, that test is true on the first pass, and the loop stops after the first price list even when that list had no discount for the item. Later lists that do hold a discount are never looked at. The final assignment uses Convert.ToInt32 on the string. A value like "2.5" is not a valid integer string, so it cannot come through as a fraction, even though a_dbl_porcdto is a double. In the third block there is also a leftover line that appends the comma-joined price-list ids to a_str_itemDocumento. That puts internal ids into the item's document text, though a_str_itemDocumento is overwritten further down when l_str_catalogo_listaPrecio is not empty.

The fix stays small. In all three blocks I pass web.f_str_empresaActual() to the catalogue query, as a company-aware lookup should. I change the exit test to compare against "0", so the loop ends only once a real discount has been found. I switch the final conversion to Convert.ToDouble, to match the field's type and keep decimals. I drop the line that appends to a_str_itemDocumento, since nothing should read price-list ids out of that field. I thought about pulling the three copies into one helper. That would be cleaner, but it is a larger change to code I am not otherwise touching, and a fix that mirrors the same edit in each block is easier to check. The cat_listaPrecio constructor still gets a hard-coded company code, and that probably needs a separate look.

Edge cases: if no price list has a positive porcDto, the string keeps its starting value, and the final conversion probably yields 0 as before. Rows with a null porcDto or a value of 0 or less are already skipped. Convert.ToDouble depends on the current culture, so a value stored as "2.5" must parse under the server culture. I should check what decimal separator the string actually carries when it is built from the row. With several lists in the currency, the first one in the list with a discount now wins, rather than just the first list.

Nothing else seems to need changing for this. I should still check that the other two blocks assign a_dbl_porcdto the same way and do not still truncate the value elsewhere.

The test should add catalogue item 9 to the purchase document used in the existing scenario. Item 9 should carry a fractional supplier discount, and the test should assert that the stored item's porcdto is exactly 2.5. That pins down the company-aware lookup, the loop not stopping on the first empty list, and the decimal being kept.